When the host readies up in the lobby, the game tries to move into the multiplayer play scene, but no such scene is built in the player, so a hosted game never gets past the lobby. Loading that scene should produce a working match. The map should be generated from the seed in the host's lobby settings. The player's own base should appear once the loading screen has counted them. After that, the loading screen should close and the game should run. This matters because it is the first step where multiplayer actually plays rather than stopping at the lobby.

The player program registers its scenes by name: main menu, lobby, loading and the single-player play scene. The lobby already works, with hosting, slots and player list items. However, the multiplayer play scene name that the lobby manager switches to on ready has no builder behind it. So the scene the networked FieldGeneration lives in never gets built, and nothing generates the map or spawns bases for the hosted game.

I want a builder that mirrors the single-player play scene, reusing the same helpers. Those are the skybox, light, settings and event system objects, the canvas with the HUD GUI and controls wired into a CanvasCollection, the pause menu, the win screen's victory and defeat screens, and the loading screen. Around these sits a game controller carrying PlayerController, FieldGeneration and Path. Reusing the existing pieces keeps both scenes consistent. Forking Play would duplicate all of that. Making Play branch on single- versus multiplayer would tangle a scene that already works. FieldGeneration gets a Level named "Multiplayer" and a GameField with the field, castle, spawn and arrow prefabs. It also gets the knight prefab, parents for fields and units, the win screen object and the loading screen. Per the intended design, the component builds the map itself once the game player exists, so the builder only has to supply references.

There are some details to get right. The spawn prefab's max_enemy is set to 30. The loading bar is sized to 400 by 20 so its content width has something to be measured against. The camera is parented under the controller at z −150, orthographic with size 30. The win screen needs its FeldScript set to the generation and the HUD GUI and controls set as the objects it disables. The Path component needs its five path pieces plus the preview and remove materials, and it must point back at the generation. If any of these is missing, the failure will show up only at runtime in the networked flow, so I must wire them exactly.

Beyond this file, the scene registration has to gain an entry mapping the multiplayer scene name to the new builder. The file also needs usings for the Brimerel namespaces it now touches. PlayerController and Path are qualified in full because both names probably clash with other types.

A test should host from the lobby and check the defaults: the colours are copied rather than shared, teams are 0 to 3, the field size is 7, and the slot shows "Player 1". It then readies and advances about a second. At that point it should assert that the active scene is the multiplayer play scene and that the field types equal the map generated from the manager's seed. It should also check that a single base exists, sits on a BASE field and is the generation's own base, that generation is running, and that the loading panel is hidden. Afterwards it has to stop the host and clear the lobby manager singleton. The symmetry tests' seed loops can shrink to 8 to keep the suite fast.